When a run starts, the plan file (.opr) is copied into the run's folder, where the results screen reads it. The copy uses the global operation in progress rather than the operation actually being started. If the two ever differ, the wrong plan may be copied, or it may land in another run's folder. The copy should always follow the operation being started. The duplicated test helpers for clicking and waiting should also be shared.

Just before the copy, the start routine creates the run folder with `Variaveis.CaminhoOperacoes + this.ID + "/"`. It then calls `SalvarOperacao`, which ignores `this` and reads `OprPath` and `ID` from `Variaveis.OperacaoEmAndamento`. It also checks for the folder and creates it a second time. When the instance being started is the global one, this works. But the method silently depends on that global, and nothing ties the folder it writes into to the one just created. I will replace the call with a single guarded copy that uses `this.OprPath` and `this.ID`. The guard skips the copy when `OprPath` is null or empty, as before. The destination stays `operacao.opr` inside the run folder, and the helper goes away, since its folder creation is redundant. I am not giving the helper a parameter because it has only this one caller. `File.Copy` still throws if the file already exists, just as before.

Alongside this, the tests each define their own `Ate`, and some their own `Clicar`, with different timeouts, and these move to shared `TelasTests` helpers. Callers that relied on 12 or 10 seconds pass that value explicitly. The end-to-end test that picks a plan, starts it and finishes it should keep checking that the plan appears in the run folder.